The model layer is moving to the Obvobex.Altrix.Model namespace, and new entity bases such as Pack, GPDetalleBatch and GPOperacionGranulacion already live there. The StockUT entity base still declares itself and all its references in Obvobex.Zennolin.Model, so it no longer sits with its siblings and the types it depends on. StockUT should live in Obvobex.Altrix.Model like the rest of the model. Its related-record properties, factory, copy, clone and original-entity methods should keep working exactly as before, so that code written against the new namespace can use StockUT.

StockUTBase is declared in Obvobex.Zennolin.Model. It imports that namespace and its Validation child, and it spells the full namespace on almost every type it touches. That covers the IStockUT interface it implements, the CreateStockUT factory, the four related-record properties (IdSysAlmacenSource, IdArticuloSource, IdUTSource, IdUnidadBaseSource), both Copy overloads, both Clone overloads, DeepCopy, GetOriginalEntity, and the same four fields and properties inside the nested entity-data class. The new entity bases that ship alongside it declare Obvobex.Altrix.Model and import Obvobex.Altrix.Model.Validation, so StockUT is the one still left in the old namespace.

The cause is that the namespace is written out in full rather than resolved once. That means the namespace declaration, the using directives and every qualified reference must change together. If any one is missed, it points at a type that probably no longer exists under the old name, and the build stops. There is also a quieter failure. If both namespaces ever held a type called Almacen, Articulos, UT or Unidades, an "as" cast in the copy paths aimed at the wrong one would not fail. It would yield null, and the copy would drop its related record without any error.

I could shorten everything to bare type names once the namespace is right, or add a using alias. I am keeping the fully qualified form and only swapping the segment. It does not match how the sibling code is written, which uses bare type names. It also keeps references unambiguous where a type name may collide with a member name; Unidades is a type here and a property on Pack, and the same kind of collision probably exists elsewhere. A like-for-like rename also keeps the change easy to review, because it alters no logic. Copy still registers itself in existingCopies before walking related records. The map-less MakeCopyOf overload still copies each record on its own. EntityState is still copied last.

One edge case is serialization. StockUTBase is marked Serializable, so any binary-serialized StockUT stored under the old type name will probably not deserialize after the move. XML serialization probably depends on element names rather than the CLR namespace, but that still needs a look. Another edge case is GetOriginalEntity: it goes through CreateStockUT when _originalData exists and through Clone otherwise. Both return types must move together, or the cast in the fallback fails to compile.

Outside this file, the concrete StockUT class, IStockUT, StockUTKey, the column and event types, EntityBase, EntityHelper and the related entities all have to be in Obvobex.Altrix.Model for this to build. Any data-access, service or UI code that imports Obvobex.Zennolin.Model and refers to StockUT needs its usings updated too. I still need to search the project for remaining references to the old name.

A test should check that the project compiles with no StockUT reference left under the old namespace. It should check that Copy with a shared map gives a StockUT whose four related records are non-null copies of the right Altrix.Model types, and that a record reached twice through the shared map resolves to one instance. DeepCopy and Clone should still return a StockUT. GetOriginalEntity should return a StockUT both with and without an original snapshot.